Code that reads or writes WinSkatt application data has to cast WinSkattMain.Instance.AppData to WinSkattAppData each time, for example for Kommun and Forsamling in the warning manager. These repeated casts are noisy and could fail at runtime. The data should be usable directly as the concrete type, with no casts at call sites.

The warning check reads Kommun and Forsamling for its missing municipality/parish warning, and it does this by casting WinSkattMain.Instance.AppData to WinSkattAppData. The same cast appears in the form-filling code for forms 660 and 102, in the tax calculation that stores appData, in the FormsInitialized bookkeeping and in the IsDubblaTaxeringsAr setter. Every one of them needs the concrete type. I take it that AppData is now exposed as WinSkattAppData, so the casts add nothing and only clutter the code. I will drop them here and at the other call sites in the same way, instead of adding a helper accessor. That keeps the call sites plain and lets the compiler check member access.

Behaviour must not change. Kommun is still upper-cased with InvariantCulture and Forsamling with CurrentCulture, exactly as before. I won't touch that inconsistency in this cleanup. A quick test should pin down that the warning still fires when Kommun or Forsamling is empty. It should also check that form 102 still gets Kommun and the split tax rates. I still need to check that nothing else assigns a different AppData subtype.